The code-generation builders reach context values and registry operations through short, unclear method names. In this builder, the lowercase alias that prefixes a text node and a lookup key is read through such a call. That makes the builders hard to read and review, and easy to get wrong when a key has to match exactly. The builders should read the alias through a descriptive name. The generated output must stay exactly the same.

Today this builder calls Context.aaab() three times. The first call builds text10's text, with ResourceKeys.bnir() as the suffix. The second sets lookup9's key, with bnit() as the suffix. The third passes the same alias plus bnit() into registry.AddType, and that call returns lookupName9. As the comment says, the lookup9 key is built twice and both strings must match, or the node's key and the registered key drift apart. The other builders are being moved from opaque calls to named members in the same way: zym()/zyp() become Prefix, adwa becomes Kind, BuildAccess becomes AddBaseImports, and Compose/BuildView become AddType. So I'll switch all three reads here to the descriptive LowerAlias property on the context.

I replace every occurrence together, and I keep both key constructions on the same accessor, so the two strings can never come from different sources. One thing still needs a look: whether LowerAlias returns exactly what aaab() returned, including its casing and its behaviour when the alias is empty. If it doesn't, the generated text and keys change without any error. The comment above text10 still names Context().aaab(), so it probably needs rewording. A test should fix text10's text as alias plus bnir(), and check that lookup9's key equals the key registered through AddType.